When the 逸曜 rational-drug review (YS_HZYYJK) is switched on, saving a western prescription has to read its lines back and pass them on to that review. Today the extended prescription-line object cannot be used where the plain line object is expected. The wanted result is a save that goes through and reaches the review, which may report that it cannot be reached.

Ys_cfmx00ExtDTO is a standalone class today. It repeats the line fields itself, Cfid00 among them. Code that reads saved lines back probably fills this extended type, while the review step and the shared helpers take Ys_cfmx00DTO. Without inheritance I would have to copy each object by hand, and that copy would go stale whenever a field is added. I choose to make the extended class derive from com.obvivio.his.model.emr.dto.Ys_cfmx00DTO. Then any Ext instance can go where the base is wanted.

If Cfid00 stays declared in both classes, the one in the Ext class hides the base property. A caller holding a base reference would then read a different value from what the reader wrote. So I drop Cfid00 from the Ext class. The other duplicated properties still need a look against the base, since the same kind of hiding could happen with them. A test should turn on YS_HZYYJK, pointing it at an address on this machine where nothing answers. It should then save a western drug, assert that the save still succeeds, and check that the 逸曜合理用药 message is shown. Afterwards it should clean up the lines and reset the setting.